The test project has several private copies of a small reflection helper that reaches into a form's non-public fields to get at its controls. The copies don't agree. The one in the settings/exports tests breaks with an unhelpful error when a field name doesn't exist. The one in the wizard-driving tests returns null, and callers such as the "message" step rely on that to fall back to another control. I want one shared way for tests to get at a form's private controls, with one agreed behaviour for a missing field, so new tests don't add yet another variant.

Right now this test class has its own static Field(form, name). It calls GetType().GetField with NonPublic | Instance and calls GetValue on the result straight away. If the name is wrong, GetField returns null and the test dies with a NullReferenceException inside the helper, not at the line that asked for the control. The wizard-driving tests have a near-identical Field(o, name) that checks for a null FieldInfo and returns null. Their "message" step depends on that: it asks for txtError and, when that comes back null, uses txtPageErrors. Their Button helper also depends on it, falling back to a public property such as NextButton on wizardControl1 when no field matches.

So the two copies can't simply be merged by picking either one. The tolerant version is the one that has to survive, because the wizard tests need null for a missing field. The settings tests never look for a missing field on purpose, so they lose nothing. Every call there casts the result and uses it at once, for example ((Control)…).Text, ((TabControl)…).SelectedIndex, or a grid lookup. A misspelled name would still fail at that call site, just one frame later. That is arguably clearer, since the failing line names the control.

For the shared home I'm using Sample. Both test classes already depend on it for Sample.Load and the sample project setup, so it is the test-support class that already exists. A new helper class just for one method would be more churn than it's worth. I'll make it public static and fully qualify System.Reflection inside it. That way Sample doesn't need a new using, and a doc comment can say plainly that it returns null when the form has no such field. Then each local copy goes away, and every call site becomes Sample.Field. In this class that covers Grid, Set, and the direct casts for Description, tabControlAdv1, Passive, btnRemove, btnDefault and lstSources. In the wizard class it covers the verb handlers and Button.

Once the helpers are gone, the BindingFlags import here is still needed, because Click and probably ClickAnswering use GetMethod with BindingFlags. I'll leave the using in place. The wizard file may still need System.Reflection for the GetProperty call in Button. Other test files may well carry their own copies of the same helper too, and I should search the project for any further private Field methods to fold in.

No new test is strictly needed, because the existing ones exercise the helper heavily. What must still hold is this. The settings tests read and write controls exactly as before: Description text, grid values, the Passive checkbox, and the enabled state of btnDefault and btnRemove. The wizard tests still get null for a missing field, so the "message" fallback and the property fallback in Button keep working. If I add anything, it would be one small check that Sample.Field returns null for a name the form does not have.